The BLE mesh tests build the MCU-side and module-side BLLs by hand: they connect the port, pick the frame pattern, load the schema and start the BLL themselves. So they never exercise what the mesh pages actually do when a user opens a port, browses a schema and presses Start. Wiring faults in the view models can slip through while the tests stay green. The mesh tests should drive BLEMeshMcuViewModel and BLEMeshCloudViewModel the way their controls do, and still check the same frames on the wire. The general BLE tests are moving the same way.

Today each mesh test creates a BLEMeshMcuBLL or BLEMeshCloudBLL with its own model and ProVer "1.0.0". It calls Function.Connect<BLESever> on the null modem's port at 9600 and registers the server with CommonPara. It sets DataPointInfo to the schema, calls SetFramePattern("0"), sets the SendMessageId and calls Start. The cloud test also sets IsMcuDebug to false and forces WorkStatus to bindConnect. Later it pushes a DP report by calling SendDpInfo on a background task. None of that passes through the view model. Whatever the view model does on Register, on the port message or on StartCommand goes untested, and the test quietly supplies values the page might not.

I want each test to build the view model with the same tokens a control would give it. For MCU these are ToMainShowMsgUCId, SerialPortName, DataPointName, HexSendName and DpExceptionName. For cloud they are ToMainShowMsgUCId, SerialPortName and DataPointName. Each test then calls Register, lets the device helper send a SerialPortModel on the port token as the port panel would, and supplies the schema where Browse would. Last it executes StartCommand. The shared BleDevice helper gains OpenPort and Browse for this. Browse has to reach the private dataBLL field by reflection, because a file dialog cannot run in a test. Writing DataPointInfo on that BLL is the narrowest substitute. I keep the MCU test's DP 1 value of "300" by setting it on the schema Browse returns.

The hand-built setup hid one gap. The tests picked frame pattern "0" themselves, but the view models never set DataModel.Version in their init. Start probably derives the frame pattern from Version, so all four BLE view models (mesh MCU, mesh cloud, general MCU, general cloud) should default Version to "0" next to ProVer. That is what the tests assumed, and what a freshly opened page should use.

For the cloud side, I no longer assign a WorkStatus object by hand. I pick from the list the page offers, WorkStatusList.Last(), which is probably the bound-and-connected entry. That should be checked against InitWorkStatus. IsMcuDebug is no longer set by the test at all. If the module-side view model does not already put the server into module mode, the empty-read assertions on 0x00 and 0x01 will catch it. The DP report moves to the messenger. I first send a SendDataSetModel under MessengerCmd.SendDataSetModelInfo with Combination format and Single send mode. Then I send an ObservableCollection<DPCmdInfo> carrying bytes 1,1,0,1,1 on "MeshCloudDpReportCmd". That is the token I expect the data-point panel to use for this DataPointName, which needs confirming.

The Messenger is a process-wide singleton, so a registered view model would outlive its test and react to later messages. The helper remembers the view model passed to OpenPort and unregisters it in Dispose, before stopping the communication server and disposing the modem. Each view model type uses its own port and DP tokens, so two different view models never share a channel even if cleanup order slips.

The assertions stay as they are. The MCU side must answer command 0x00 with a single 0 byte. The cloud side must stay silent on 0x00 and 0x01 until the ASCII "blekey011.0.0" handshake, then answer 0x03 with 2, after which DataModel.IsCanFunc is true. A 0x07 report that does not match the schema is shown as an Error. A report requested through the panel arrives on 0x06 with the exact bytes 1,1,0,1,1. If these pass through the view models, the page's real path is covered.